The debug helper in valrevo.util that renders an object's properties as HTML carries leftover clutter. It has an unused collection and its import, a redundant loop variable and cast, and an empty-string append. Tidy it so it reads cleanly, with identical output.

The method takes `entity`, gets its type and public properties, and builds a string. It starts with the entity's `ToString()` and `" {<br />"`. Then, for each property, it adds `nbsp()`, the name, `" => "`, the value or `"NULL"`, and a `<br />`. Several pieces do nothing. A `NameValueCollection postMap` is created and never used, which is the only reason `System.Collections.Specialized` is imported. A separate `prop` variable is assigned from the loop variable through a cast to the type it already has. The first append adds an empty string before the entity text.

I am removing only these. The loop uses `item` directly, and the import and the unused collection go. I am keeping the `val` variable declared outside the loop, since moving it changes nothing that matters. A test should check the exact output for an object that has a null property and a non-null property: the header, one line per property with `"NULL"` for nulls, and the closing brace.